On Mono (non-Windows), chat messages typed into the send box come out garbled on the receiving side. Chinese characters are mangled, and backslashes and braces break the message. Sending through the chat window must deliver the text intact on every platform.

The existing test MessageAndTypingStatusReachTheChatWindow builds a MessageNode directly and passes it to chat.SendChatMessage. That skips the real path: btnSend_Click reads the send box's Rtf, and that is the step that goes wrong. Mono's RichTextBox writes Chinese characters as \'XXXX and leaves \, { and } unescaped, so the text cannot be read back. I am fixing this in MyRichTextBox by hiding Rtf with a version that, off Windows, builds the RTF from Text. It escapes \, { and }, turns newlines into \par, and writes chars above 127 as \u with a signed short and a '?' fallback. Mono's box carries no images, so nothing is lost by rebuilding from the text. I am not changing the receiving parser, because the Windows output already reads back correctly.

Because Rtf is hidden with new rather than overridden, any caller that holds the field as a plain RichTextBox still gets the base getter. So rtbSend probably needs to be declared as MyRichTextBox; that needs checking. The test should set rtbSend.Text to "你好，J3 {\\}" and invoke btnSend_Click. It should assert that rtbRecive contains that exact string, backslash and braces included, and that the typing status still arrives. The send handler probably writes to the history database, so the test first calls CrateHistoryDatabase and OpenHistoryDatabase.